A player who is not in any guild, or who sends a guild id that does not exist, can crash some guild request handlers today. Rejecting an invite, viewing the guild log, or cancelling an audit with an unknown guild id currently throws instead of answering. These requests should instead be handled without error, so that a fresh player gets a normal, empty answer and the server keeps running.

Three handlers trust their input. InviteReject indexes guilds[guildid] directly, which throws when the id is not a key. The guild log view takes GetUserGuild(player.UserID) and reads guild.Log right away, but for a player outside any guild that call probably returns null. CancelAudit indexes guilds[GuildId] before removing the audit. I could wrap each handler in a try/catch, but that hides other faults. Small guards at the point of lookup are clearer. InviteReject returns false early, before any database work is queued. In the log view I let list be null when there is no guild. The existing null check on list then skips filling, so the client still gets a GuildLogList with zero pages.

CancelAudit is different. I only guard the in-memory removal. The queued GuildAuditRemove and the CancelAuditResult(0) reply stay as they are, so the client still gets its answer and any leftover row is cleaned up. The new GuildTests cover a player outside any guild. A test should pin down that each of these requests either answers (empty log, cancel result 0) or stays silent, checked with a following ping, rather than dropping the connection.